The rune's move-end handler in RuneController is called `CompleadMove1`, and its one-time-effect guard is just `effect`. Neither name says what it does. A reader has to trace the logic to learn that the handler reacts to "GlobalCompleadMove" and that the flag tracks whether the electricity effect has already played. Both names should say this plainly, with behaviour left exactly as it is.

Right now the rune subscribes `CompleadMove1` to "GlobalCompleadMove" in setup and unsubscribes it in `OnDestroy`. The handler checks `CheckRuneActive().Length > 0`. The first time that is true, it sets `effect` and shows "CFX_ElectricityBall_Alt" at the rune's position. The "1" suffix and the bare `effect` name hide that the handler answers a specific event and that the bool means "effect already shown". I'll rename them to `OnGlobalCompleadMove` and `effectShown`. This matches the cleanup going on elsewhere, such as `locker` becoming `locked` and `_SendPacket` becoming `_leaveEventsSent`. I'll keep the misspelled event string, because other code listens for that exact text.

The listen and unlisten calls must both use the new delegate name. Otherwise the build breaks, since `CompleadMove1` no longer exists. The names are probably private to this file, but I still need a search for any other reference or string-based lookup. A test should confirm that the effect still fires only once when the rune becomes active and that destroying the rune detaches the handler.